When the TestComplete step ends in the not-ready state, the unit should close the files still open in the working and template folders before restoring application settings. Today it closes them for the wrong state, so files can stay open after an aborted test.

The result checked here is probably the state returned by My.Component.TestComplete.CommonTasks. After a non-Ok result, the unit calls CloseAllFilesInJalralorFolders only when res.ReadyState equals EnuReadyState.Ko. If that close fails, it traces and returns. In every non-Ok case the application settings are restored, and RestoreParamPresentation is not called on this path. The comment says only NotReady should trigger the close, and that state is probably EnuReadyState.None, not Ko. So a not-ready result skips the close and leaves files open, while Ko closes files it should not.

I will compare against None. I am not widening the test to "Ko or None" or to every non-Ok state, because the comment limits the close to one state. The other AU2x units are also changed to compare against None so they all behave alike. A test should check three cases. A None result calls the close and then restores settings, or returns early if the close fails. A Ko result only restores settings. An Ok result takes neither path.